The tab font in the example form is built with redundant casts, `(float) 9.75` for the size and `(byte) 238` for the charset, and they are written differently in the two places where the font is made. I want both constructions to use the same plain literal style, so the example code is cleaner and easier to read for anyone copying it.

The same Arial Narrow font, 9.75 point bold with charset 238, is built in two places: inside the tab drawing handler as `_tabFont`, and in the setup code where `tabControl.Font` is assigned. The first casts both the double `9.75` to float and `238` to byte. The second casts only the size and passes `238` bare, which already compiles because a constant int in byte range converts implicitly. So the byte cast adds nothing. Writing the size as the float literal `9.75F` removes the other cast. I am not adding a shared font field or helper, because the goal is just to tidy the literals and make the two sites consistent.

The compiled values stay the same. `9.75` is exactly representable as a float, so `9.75F` equals `(float)9.75`. The charset byte is still 238, and the same `Font` overload is chosen. Nothing else needs to change, and there is no behavior for a test to check beyond the tabs drawing as before.